The Excel report helpers are split across partial files, and those parts disagree on namespace and class names. Some still use the old "qualara" names and pull in stale "DrillProject.Common" imports. The report library should build under one consistent "crs" naming.

This file still declares the OpenXml helper as QualaraOpenXmlExcelHelper deriving from QualaraExcelHelperBase in namespace qualara.reports. It also imports DrillProject.Common and DrillProject.Common.TypeExtensions. Other parts of the same helper already live in crs.reports. A C# partial class only merges when every part has the same namespace and name, so mixed parts produce separate classes and break the build. I'm renaming to CrsOpenXmlExcelHelper and CrsExcelHelperBase in crs.reports rather than keeping both names around. A bridging alias would only hide the split.

The DrillProject imports look unused here, so I'll drop them. I still need to check that nothing in the file, such as an extension method, depends on them. If something does, I'll need to find that helper under the crs namespace instead.

Other parts need the same rename. Hard-coded logger prefixes that say QualaraOpenXmlHelper should be updated too. The EpPlus helper parts also need the partial modifier so they merge into one class.

The real check is that the project compiles with every part agreeing. After that, a grep should confirm no "qualara" reference is left behind.